Our worker tests only cover one station and one pass of each job, and the cases beyond that need fixing and pinning down. With two stations, the Workers app should list the people for hire at the station it is opened at. A worker hired at one station should still arrive there even if the app is opened elsewhere before they spawn. Floor dirt a cleaner removes should come back later. A cleaner who cannot reach dirt should give up after 20 seconds. The manager should not be left waiting on a smoker who disappears before being reached.

Right now the hiring test opens one station, hires Sam and waits for him to show up. The cleaner and manager tests stop once the first round of chores is done. None of them look at a second station, at dirt coming back after a worker cleans it, or at a worker whose target becomes unreachable or vanishes. Those are the cases I am about to touch in the game code, so the tests should cover them.

For the Workers app, WorkersPanel keeps its shuffled hireableWorkers list until the list is empty or ten minutes have passed. Open it at a second station and it still shows the first station's people. I want the list rebuilt when its first entry is not in the current station's hireableWorkers. Comparing against the station's list avoids keeping a separate field for the last station. SpawnWorker is a coroutine with a 10 to 34 second delay, and it reads this.station when it finishes. So it needs to copy the station into a local at the start, or Sam lands wherever the panel was opened last.

The test clones the station 150 units away with Object.Instantiate. After Sam is hired and the first 9.5 seconds have passed, it presses Tab twice, which probably closes and reopens the phone, and stands at the clone. It opens Workers and expects Sam back in the list, since the clone has its own hireable people. Then it waits for the original station to get its worker and asserts other.workers stays empty. Afterwards it walks back to the saved position and reopens Workers, so the existing staff-row checks still run against the right station.

For the cleaner, Cleanable.NPCInteract only hides the object and clears AssignedWorker. Unlike the player-cleaning paths, it never starts Respawn, so dirt a worker cleans never comes back. I will start Respawn there as well. While in Cleanable, two more fixes: a spot that shrinks away without a decal should get its startScale back, and a decal spot should get fadeFactor reset to 1 when hidden. Otherwise a returning spot comes back tiny or faded. The extended cleaner test waits up to 20 minutes for the dirt to return and for Omar to target it. It then sets his navMeshAgent.isStopped and expects him Idle within 22 seconds, with the dirt still active. That pins the 20 second give-up without being fussy about the exact frame.

For the manager, the test turns the smoker's cigarette back on with no delay and waits for Iris to target him. It then destroys him and expects her private OnDestinationReached to go null and stopTime to end at or below zero. That means she drops the pending warning rather than hanging on a dead target. The worker-side code behind this and the cleaner's timeout still needs a look. The test reaches private fields through Build.Get and Build.Set, and casts to SUPERCharacter.NPCIInteractable to compare targets.

Both tests now keep the result of Hire, so I need to confirm the Hire helper returns the spawned Worker. The trigger-exit handlers in SmellArea and HeatArea should use GetComponentInParent, because a customer's collider may sit on a child object. The other test file covers toilet dirtying over time, the decal-less spot and the empty air freshener no longer spraying.